The action class in the model.action namespace imports namespaces it never uses: drag-and-drop, events, transferables, and several vcm view, compare and merge packages. These stale imports make the real dependencies harder to read and tie this model-layer action to view code for no reason. Only the imports it actually needs should remain.

The file opens with a long block of using directives. It pulls in com.elrevia.tormelin.gui.dd, the @event namespace, util.transferable, vcm.view.compare and its editors.sc subpackage, vcm.view.merge and vcm.view. One directive is even split oddly across two lines. Probably these are leftovers from code that has since moved out of the class. Because this is an action in the model layer, importing view namespaces makes it look coupled to compare and merge views, so they should go. The ones to keep are util, System.Windows.Forms and com.ms.vjsharp.util. System.Windows.Forms is also imported at file level, above the namespace; I am leaving both directives in place, because the duplicate is harmless.

Before deleting anything, I need to confirm that nothing in the class body uses an unqualified type from the dropped namespaces. A type that resolves only through one of them would break the build. The compiler is the real test here: the project must still build cleanly. Behaviour does not change.